In battle, a character's HP aura only ever gets worse. Once HP drops to 60% or below, the aura never returns to the full-health look, even after healing above 60%. The aura should go back to the full-health state when HP rises above 60% again, so it reflects current HP.

SetAura computes hpPel from m_curHP over m_maxHP and checks the thresholds lowest first. At 30% or below it picks e30, otherwise at 60% or below it picks e60, setting isChange only when m_hpAuraKind actually differs. When HP is above 60%, nothing happens, so a healed unit keeps its damaged aura. The doc comment even states it never switches back to e100. The fix is a final else branch for the above-60% case that sets e100 and flags the change, guarded the same way as the other branches so the aura isn't toggled every call.

Auras are only touched on a change, so this fits the existing pattern. The aura-toggling code after the branches probably already handles e100 as a target, but I still need to check that. The doc comment must be updated too. A test should pin down that going from 50% to 70% restores e100, that staying above 60% sets isChange only once, and that exactly 60% stays on e60.